The enroll-number range fields, "from" and "to", in this form stop at 100. Once enroll numbers pass 100, which the next free number soon does, the range can no longer cover the actual employees. Both fields should accept any enroll number.

Right now the designer code for numUpdownTo and numUpdownFrom sets Location, Name, Size and TabIndex but never sets Maximum. The NumericUpDown default of 100 therefore applies. Setting Value above the limit throws an ArgumentOutOfRangeException, so when the code fills the "to" box with a next free enroll number above 100 it throws instead of taking it. I raise Maximum on both controls to Int32.MaxValue, which covers any enroll number an int column can hold. Setting it only on "to" would fail when "from" needs to follow a large value. "from" starts disabled, but it probably gets a value assigned somewhere all the same.

I keep this in the designer file, as the usual decimal int-array initializer, rather than setting it at runtime in the form code. That way the limit sits with the other control properties. I add a short comment on why the default is not enough. It is worth checking whether other NumericUpDown controls that hold enroll numbers have the same default. A test should put the largest enroll number above 100 and confirm that the "to" field takes it without an exception.